Several test classes each keep their own private copies of the same small builders: one that saves a condition definition, one that makes a context-value step, and one that makes a file-operation step. The copies have drifted, and the two file-step versions no longer even take the same arguments, so new tests have to copy one and guess which form is right. These builders should live once in the shared test helpers with one agreed signature. A test also needs media clips longer than the fixed two seconds the shared media helper makes today.

The shared test helper class already gives every test `MakeMedia`, `SaveProfile` and `Run`. Three test classes still define their own private builders next to it. Two of them each carry an identical `SetContext` that creates a new context key holding the source value with a regex replace applied. Both also carry a `FileStep`, but one requires an ordinal before an optional `continueOnFail` and the other has no ordinal at all. The third class has its own `SaveCondition`, which fills a `ConditionDefinition` and passes it to `lows.SaveConditionProfile`, plus a zero-step `SaveProfile`. Another class builds a `ConditionDefinition` inline instead. That is the drift: each new test file copies whichever helper it happened to see.

I'll move `SaveCondition`, `SetContext` and `FileStep` into the shared helpers as public statics, which needs a `Wellenor.Plugins` using there. For `FileStep` I want one signature that covers both callers, so `continueOnFail` comes first and `ordinal` second, both optional and defaulting to false and 0. The callers that leave out the ordinal keep their short form, and the ordinal-based tests pass the values explicitly, for example `(FileOp.Copy, "InputFile", "%Dest%", false, 2)`. One thing to check: the no-ordinal version never set `Ordinal`, and now it is set to 0. That only matches the old behaviour if `FileOperation` already defaults to 0, or if the profile keeps insertion order when ordinals tie. I need to look at how the profile sorts before relying on that.

`MakeMedia` gets an optional `seconds` parameter that defaults to 2. The value goes into both the `testsrc` and `sine` durations, so the video and audio stay the same length. Existing calls keep making two-second clips. Probably some test elsewhere needs a longer recording to exercise timing or wait behaviour.

Each test class then drops its private copies and calls the shared helpers instead. The inline `ConditionDefinition` becomes a `SaveCondition` call with ordinal 0, no continue-on-match, and `And`. The zero-step `SaveProfile("NewsProfile")` calls should resolve to the shared `SaveProfile` with empty params, which I still need to confirm. The existing ordinal-order test and the file-operations test serve as the check: they have to behave exactly as before, with steps still running in ordinal order and stopping at the first failure.